The play, main-menu and round-end test classes each carry their own copy of the same small helpers. One drags a page sideways with the mouse, and each copy moves a slightly different distance. Another puts a board block back to its standard non-matching icon pattern. A third captures console output. The copies have already drifted apart, and a fix to one does not reach the others. These helpers should exist once, in the shared test bases, and every test should call the same thing. The play tests' move-search and line-finding checks must behave exactly as they do now.

In the play tests I have a private `plain(col, row)` that re-places one block with icons built from `icon(2*col, 2*row+1)`, `icon(2*col+1, 2*row+1)`, `icon(2*col, 2*row)` and `icon(2*col+1, 2*row)`. That is the same expression `placeBoardWithOneMove` in `GameLevelTest` uses inside its loop over columns 0–3 and rows 0–4. The two copies only stay in step because someone keeps them in step. I also have a private `swipe(page, pixels)` that presses at the page's screen position, moves the mouse sideways by `pixels`, releases, and advances one frame after each step. The main-menu and round-end tests each define their own `swipe(page)` as well. Their offsets differ. The main-menu one converts a point one world unit to the right into screen space, and its comment calls that 64 pixels. The round-end one adds a fixed 60 pixels.

The fix is to pull the block expression into a protected method on `GameLevelTest` and call it from the loop in `placeBoardWithOneMove`. Then "plain" can never mean anything different from what the board builder lays down. In this file, every `plain(c, r)` call becomes a call to that method, and the private helper goes away. I considered leaving `plain` as a thin private wrapper, but that keeps a second name for the same idea. Calling the base method directly is clearer.

For dragging, I want one `swipe(page, pixels)` on `GameTest`, with pixels defaulting to 64, so the base is reachable from both the menu and level tests. Its body matches my current one: move to `start.x + pixels` at `start.y`. The one addition is `Assert.NotNull(target)` before the press. My existing calls already pass a page name and a float, so they bind to the base method without edits. I only delete the private copy, because a private method with the same signature would hide the inherited one. The new null assertion is clearer than what I have today. If a test swiped a page that does not exist, it now fails on an assertion at the swipe instead of on a null reference there, which is what I want.

Other classes have to move along with this. The round-end tests lose their own `swipe`. Its callers probably relied on the 60-pixel move, so with the 64 default I still need to check that each one still crosses whatever threshold the page-turn logic uses. The main-menu copy computed its offset through world space rather than adding raw pixels. Those callers are worth a look too, in case the camera scale does not give exactly 64 pixels per unit. The `Seen` helper, which spells glyph names and captures console output, moves from the round-end file next to `GameTest` so every test can reach it. The main-menu test then uses `Seen.printed` in place of its hand-rolled `Console.SetOut` swap. `GameTest` will need `System.Collections.Generic` for the dictionary.

The edge cases I care about in this file are the restore calls between assertions. For example, I restore (2,2) after a top-pair check before trying left neighbours. In the line-finding test, I restore (2,2) and (3,2) together after planting the "EE" lines. If the shared method produced even one different icon, a spurious match could turn "none" into a move or flip a `lineFound` result. Because `placeBoardWithOneMove` now goes through the same method, the board and the restores are identical by construction.

The tests themselves pin this down. `possibleMove()` must still report "none" after the base board with (3,4) restored. Each planted pair must still yield its exact "c,r-c,r" string, such as "1,2-2,2" and "1,2-1,3". `lineFound` must go false and true at the same points as before. Any swipe-driven page tests elsewhere should still land on the same page.